The losing-path test only checks the objects that should appear when the player loses (HAS PERDUT, repetirEnd_bt inactive, volverJugar_bt active). It never checks that the win-only elements, the next-level button and the winner banner, are absent. Without that, a regression that shows victory UI on a loss would go unnoticed.

The scenario script ends by showing Main, repetirEnd_bt and volverJugar_bt. It asserts that the output says HAS PERDUT, that repetirEnd_bt is inactive and that volverJugar_bt is active. Nothing says that the win-only elements must not be on screen after the protagonist falls. The win screen probably has its own button to go to the next in-game level and a winner banner. I want the loss path pinned so that it never builds those. The simplest probe is to ask the harness to show toNextIngame_bt and cartela_Winner after the loss. Then I assert that the output contains "[error] no object toNextIngame_bt" and "[error] no object cartela_Winner". That wording has to match exactly what the harness prints when show gets an unknown name, so I still need to check it.

An alternative is to assert that the object names never appear anywhere in the output. But that could pass by accident if the names are simply never printed. An explicit show that fails makes the absence visible. The new show commands go after the existing ones, so the Mostres indices used for repetirEnd_bt and volverJugar_bt stay at [0]. The other asserts in this test should not need to change.